The UI test fixture has two problems that make test runs flaky or hang. First, the "H5 Store" inventory group gets a generated id, which can collide with ids that other tests set or generate. Second, when a scripted step that answers a modal dialog throws, the dialog stays open and the test hangs, or the real error is lost. The group should have a stable id of its own. A failing dialog step should close its box and fail the test with the original exception.

In the setup, the H5 store InvGroup gets its id from pm.GenerateId on InvGroupDataRow.InvGroupIdEntityColumn. Other tests set or generate InvGroup ids too, so depending on run order this one can clash with them. I'll give it a fixed number, 9505, which sits above the ids the other tests use, and add a comment saying why. GenerateId is the obvious alternative, but it is the cause of the overlap, so I'm not keeping it. It's still worth checking that no other test hard-codes 9505.

In the dialog-answering helper, a timer finds the active box and posts any Action<Form> answer onto the box's own message loop with BeginInvoke. That way a box the action opens in turn gets answered too. If the action throws there, the exception escapes onto the UI loop, the box is never closed, and job() probably blocks. I'll wrap the action in a try/catch and keep only the first exception in a captured variable. On failure I'll set the box's DialogResult to Cancel if it isn't disposed, so the job can finish. After the timer is stopped and disposed, I'll rethrow the exception with ExceptionDispatchInfo so the original stack trace survives. This happens before the count assertion, so the real cause is reported first. Plain DialogResult answers keep working as they do now. A test should pin down that a throwing step closes its box and surfaces its own exception, not a hang or a count mismatch.